Citizens already plan their day hour by hour and the trip counter goes up, but none of those trips shows up on the road. Every car in town is random filler traffic, so the parking spaces never fill with residents coming home, and the Bürger panel's parked-car line stays empty. Residents also have no way to react to a town with nowhere to park or one that lets its sewage out untreated. Citizens who own a car should really drive their trips and park at the destination. Residents should complain about missing parking and untreated sewage until each is fixed.

Today the hourly schedule in CitizenSystem decides each citizen's activity and target building. When the target differs from the current location it increments TripsToday and moves Location. Nothing reaches the TrafficSystem. Traffic only tops itself up toward a target computed from population, carsPerResident and the hour factor. The citizens' movements and the cars on the street are unrelated, and the parking system never sees a resident arrive home.

I want the car owners' trips to become real vehicles. The schedule runs once per hour, and spawning every trip at that moment would blow past the traffic budget. So I will collect each car trip there: the citizen, the origin and the target, with the origin being Location falling back to Home, and no trip when origin and target are the same. The list is cleared at the start of each hourly schedule pass. Draining happens in a new Drive step called right after Index in the per-frame path. It takes trips in random order, so no household always goes first, and only while traffic.CarCount is below the traffic limit. That limit is the same number the random traffic aims for, so I will pull the expression in TrafficSystem out into a public CarLimit and let the random spawner use it too. Real trips then take the room first, and the random filler only fills what is left. Any trips that have not found room by the next hour are dropped when the list is cleared.

Each trip goes through traffic.SpawnTrip with both positions and road segment ids, a motorbike flag from c.Vehicle, the citizen id, and park set to true. Parking itself belongs to the traffic side, so the citizen side has no direct way to learn whether a space was found. I will read ParkingSystem.ParkedNow before the spawn and compare it after. A car on its way home has reserved its space, so a higher count means success. An unchanged count means the search near home failed. I only track this for trips whose target is the citizen's own home, and only when the spawn succeeded and a parking system exists. The result goes into a noParking set keyed by home building. The home info rebuild copies it into a new NoParking flag.

Complaints then follow naturally. The "parken" issue applies only when the home has the flag and the citizen HasCar, since carless residents do not care. The "abwasser" issue depends on the town rather than the home: when utilities.UntreatedSewage is above zero it applies to every citizen. I place it before the early return for a missing home so it counts even then.

There are some edge cases. Origin or target buildings may have been demolished between scheduling and draining, so null entries are skipped. The traffic reference can be missing, and then nothing is drained. The noParking flag only changes when someone actually drives home, so freeing spaces clears the complaint only after the next successful arrival. It also only reaches the home info when that info is rebuilt, which I should check happens often enough.

The test scene needs car models on the TrafficSystem for SpawnTrip to produce anything. It probably also needs placeholder audio clips for serialized sound fields. The tests should cover three things. First, an hour after the clock advances, ParkedNow is positive and the Bürger panel reports parked cars. Second, reserving every space near a home plus an outlet without treatment makes both "parken" and "abwasser" appear within a few hours. Third, releasing the spaces and building a treatment plant clears both.